The two small data holders used by the "copy selected columns to a new sheet" feature have names that suggest something unrelated. One is named like a notification, with a code, title and body. The other is named like version metadata, with major, minor and tags. In fact they carry a column number, a caption and a cell value, and a summary of the created sheet: its name, the entry count, the count of non-zero values and the captions that have no value. Anyone reading the reader, the sheet builder or the confirmation and result messages is misled. I want the names to describe what these holders actually contain, with no change in behaviour.

At present `Notice` stores an int `code`, a `title` and a `body`, set once in the constructor. It exposes them as `Code`, a `Title()` method and a `Body` property. `ReleaseInfo` stores `name`, `major`, `minor` and a `tags` list. Going by how the sheet builder fills them, `ReadColumns` puts the cell's column into `code`, the caption (or the cell's A1 address when the caption is blank) into `title`, and the trimmed text of the cell below into `body`. `CreateSheet` returns the sheet name, `columns.Count`, the non-zero count and the list of captions without a value. None of this matches the release or notification wording, so the meaning of each field exists only in the heads of the people who wrote the callers.

The fix is a pure rename. `Notice` becomes `ColumnEntry`, with `Column`, `Caption()` and `Value`. `ReleaseInfo` becomes `SheetSummary`, with `EntryCount()`, `NonZeroCount()` and `CaptionsWithoutValue()`. I keep each accessor in the form it has now: property or method, matching the current shape. That keeps the edit in every caller mechanical and avoids mixing a style cleanup into a rename. Making everything properties, or switching to records, would be tidier but is a separate decision. I also keep storing the list reference as given and update the comment, because callers may rely on that aliasing.

One detail: the field named `value` is read through a property also named `Value`. The getter `return value;` works because `value` is only contextual in setters, and this property has no setter.

The other files need matching updates. The reader and builder need the new type names, `Caption()` and `Value` in place of `Title()` and `Body`, and the constructor calls. The Excel command's confirmation message needs `Caption()`, and its result message needs `EntryCount()`, `NonZeroCount()` and `CaptionsWithoutValue()`. The comment about the tag list also needs rewording. There is nothing new to test. Existing behaviour should stay identical: the confirmation lists at most six captions, and the trailing list appears only when at least one caption lacks a value. A build is the main check that no old name remains.